When the player leaves the game, the management banner leaves the city cap and money panels bound if their CanBeShown check had hidden them. In that case the city cap panel keeps its tooltip target pointing at the old empire's data. Leaving should unbind these panels whether or not they are visible, so no stale binding survives into the next session.

The banner's unbind path calls Unbind on each panel only inside its Shown check. The comment there assumes a hidden panel was never bound, and that assumption is wrong for two panels. The city cap panel is bound at every empire change, shown or not, so it stays bound when CanBeShown hides it and when the banner itself hides. The money panel also stays bound when its CanBeShown check hides it. So the unconditional unbind has to cover both. For cityCapPanel and moneyPanel I keep the Hide(true) inside the Shown check, move Unbind after the check, and rewrite the comment to explain why.

I leave influencePanel and the panels after it as they are. I have no evidence they get bound while hidden, though that probably deserves a look. This fix relies on Unbind being safe on a panel that was never bound. The test should cover an empire whose flags keep the city cap hidden. Before leaving, the city cap's cityCapBreakdownTooltipTarget should hold PropertyName "CityCap". After leaving the game, it should be empty.